When an existing payment is loaded back into the Pagos form, amounts of a thousand or more come back wrong. The formatted boxes pick up thousands separators, and later reads of those boxes truncate the figures. The first running-total slot is also filled from the wrong column. The recorded totals for a contractor's month should stay correct across several payments, whatever their size.

When a payment row is loaded, tbDesc7 and tbR01 are filled with FormatNumber(Val(...), 2). That call uses the locale's digit grouping, so 1234.5 shows as "1,234.50". The rest of the form reads these boxes back with Val. tbDesc7, for example, is later subtracted from the gross total. Val stops at the comma and sees 1, so anything of a thousand or more is quietly cut down.

The fix I want is to pass TriState.False for GroupDigits at these FormatNumber calls. Stripping commas at every place that reads a box back would be the other way, but it would spread the fix across many readers. The same grouped formatting also appears in the percentage and 5 % withholding code, so those calls probably need the same treatment. Separately, Variables.TotTmp(1) is loaded from drLocal("pServPres"), while the pagos column that holds the gross service amount is pTServPres, so slot 1 of the totals is fed the wrong value.

A test should register a second payment in the same month with a line of at least 1000, such as Regalías Ley 135 on cbo03 at 12 %. It should then check the exact stored pPagTotal, the monthly totals row, and that the category amounts still sit in their own columns.